The converter's dispose and destructor flag properties return ContainsKey results through a redundant "? true : false" conditional. It is noise that hides intent and trips analyzers. These getters, and similar spots elsewhere, should read plainly while giving exactly the same answers.

Right now HasDisposeMethod, HasDisposeBoolMethod and HasDestructor each look up DeclarationScope.QualifiedTypeName in their own dictionary: _flaggedClasses, _disposingClasses and _markedClasses. Each one wraps the boolean from ContainsKey in a ternary that maps true to true and false to false. The ternary adds nothing. I want each getter to return the ContainsKey result directly.

There is no edge case to worry about. ContainsKey already yields a bool, so callers see the same values for every type name. Any null-key behaviour is also unchanged, since the lookup call stays exactly as it is. The same cleanup probably belongs in other files that use this pattern, and I need to look at those separately. A test, if one is wanted, should only check that each property still reports true for a registered qualified type name and false for an unregistered one.